The pin-use enum stops at OPA and lacks most of the names the tools actually use for pin roles. Examples are IrTx, PwmOutput, Buzzer, INT0 to INT6, TOUCH_KEY and UltraSink. Code or data that names one of these has nothing to bind to, so it either fails to build or loses the pin role. Every name the tools use should be accepted. A name that is only a respelling of an existing role, such as IrTx for IR_TX, must compare equal to that role. Genuinely different roles must stay distinct from everything else.

The enum currently ends with OPA = 69, the output operational amplifier. Its members include ADC, BUZZER_BAR_OUTPUT, IR_TX, NFC, NFC_MONITOR, PWM_OUTPUT, RESET and RFC. The names the tools use come in many spellings: Adc, Buzzer, IrTx, IRTX, Pwm, PWM_Output, Reset, Rfc and so on. Many more roles have no counterpart at all, such as AN0, the INT and INTE families, the Nint family, Segment, TouchPad and XI. Any reference to these names has nothing to resolve to.

I see two kinds of name, and I treat them differently. A name that only respells or restates an existing member gets that member's value by referring to it directly, for example IrTx = IR_TX and PwmOutput = PWM_OUTPUT. Code that compares against IR_TX then still matches when the input said IrTx. A name with no existing counterpart gets a fresh value. I number these from 70 upward, one each, ending at XI = 189, so none of them collides with OPA or with each other. I don't fold near-synonyms like IR_Transmit or IrTransmitter into IR_TX. I can't be sure from the name alone that they mean the same pin role, and merging them later is easier than splitting them apart. A short comment above the block states the rule, so the next person adding names follows it.

Shared values have consequences that need a look. In C#, two aliases of one value can't both appear as case labels in a single switch, so any switch that someone extends with the new names must use only one of them. ToString and Enum.GetName on a shared value do not guarantee which name comes back. Anything that writes the role out by name, such as logs, generated files or saved settings, could start emitting Adc instead of ADC. Those writers need checking, and probably should not rely on the name. Case-insensitive parsing also needs a look. Io/IO and Ir/IR are safe because they share a value. But if an existing member differs only in case from a new one that has its own value, an ignore-case parse becomes ambiguous.

Other places have to move with this. The NX1EF IR option visitor currently sets the TX pin with IOPinUsedType.IRTX, and it should use the canonical IR_TX. That visitor also moves to the canonical ShutDownLevelType, QCodeFunction and IrWakeupType names. For example, the IR wakeup check tests IR_Wakeup_SW or IR_Wakeup_HW instead of the old IRWakeup. The port enum and the function enum get the same treatment, with their own aliases and fresh values. Other call sites may still use the older spellings, and they should be searched out.

I keep the existing members and their values as they are. Only new members follow OPA, which means a stored numeric value keeps its meaning.

A test should pin down four things. Each alias equals its target, for example IrTx == IR_TX, Pwm == PWM and Reset == RESET. The new non-alias members all have distinct values, and none equals an existing member. Enum.Parse accepts every new name and returns the intended value. The existing members keep their numbers, with OPA still 69. A further check on how aliased values are written out by name would catch any output that changes spelling without notice.